The frame codec uses bare numbers 0 to 4 for the frame-type byte, both when it writes a command frame and when it decides which frame class to build on receive. Nothing ties the sender's value to the receiver's, so the two can drift apart unnoticed. The type values should be named once and used on both sides. The wire format must not change, and small leftovers nearby should be tidied.

Today the command encoder writes a literal (byte)0 as the type byte. The receive loop switches on Frame[0] with cases 0 through 4 to create CommandFrame, ResponseFrame, ProgressFrame, ErrorFrame or SampleFrame. Any other type byte leaves Frm null, and the frame is dropped. The numbers only work because the two places happen to agree. I want named values on BaseFrame: FrameType_Command, FrameType_Response, FrameType_Progress, FrameType_Error and FrameType_Sample. They keep the same values 0 to 4, so nothing on the wire changes. They must be compile-time constants, or the switch cases won't compile. They should be typed as byte, so Enc.Add still takes the byte overload and writes one byte, not a wider integer. An enum would read nicely, but it would need casts at both the Add call and the switch, so plain byte constants fit better.

While I'm in the receive path I'm also dropping the local Nr. It copies Frame[0] and is probably never read, because the switch reads Frame[0] directly. In the progress decode, the second (double) cast on Total is redundant. Len is already cast to double, so the division stays floating-point and gives the same result. A test should encode a command frame and check that the first byte is 0. It should feed frames with type bytes 0 to 4 through the decoder and check the matching frame class comes out. It should also check that an unknown type byte is still dropped.